Some local variable names in the external sign-in controller mislead readers. The mailed one-time code is held in a variable called `no`, which reads like a negation. The value returned by CompleteAsync is called `token2`, although it is the sign-in value placed in the `bjsso=` redirect and is unrelated to the cancellation `token` nearby. These names should say what the values are, so the two-factor and SSO paths can be read and reviewed safely. Behaviour must not change.

In the mail branch of the two-factor flow, TwoFactorRuntime.IssueMail returns either a code or null. Null means a code was issued a short time ago, and the user is told to check their inbox. That value is stored in `no`, which reads as "no code" exactly where the null check happens. I'll call it `code` and use the same name in the interpolated mail body. Further down, the tuple from CompleteAsync is unpacked into `token2` and `message`. The "2" suggests a second cancellation token, and the method also handles a real `token`. Calling the value `signInCode` matches how it is used: on null we return WebError with the message, otherwise we build the `bjsso=` fragment for ToWeb. Other controllers are getting the same kind of cleanup, such as `scheduling` becoming `inMaintenance` and `inst2` becoming `peer`, so this fits that pass.

This is purely a rename. The new names must not shadow or clash with anything else in scope, and I still need to check that no `code` or `signInCode` is already declared in those methods. The German user messages, the null checks and the redirect string stay identical. No new test is needed. Existing tests for the "code already sent" reply, the mail body, and the WebError versus `bjsso=` redirect should keep passing unchanged, and that is the evidence that behaviour is the same.